The numbered-list button in the editor puts "1. " at the start of the wrong line when several lines are selected. The caret can sit on the last line of the selection. The numbering should always start at the first selected line, so a three-line selection reads "1. ", "2. ", "3. " from top to bottom.

Right now `toolStripbtnnumbulet_Click` saves the selection start `ss` and length `sl`. It then moves `SelectionStart` to `GetFirstCharIndexOfCurrentLine()`, collapses the selection and inserts "1. ". That call asks for the line that holds the caret, and with a selection the caret is usually at its end, for example when the selection is set in code or dragged downward. So on a multi-line selection, "1. " lands at the start of the last line, while the later numbers follow each '\n' inside the selection. The list comes out wrong.

The fix is to find the line from the saved start, using `GetLineFromCharIndex(ss)`, and then take that line's first index with `GetFirstCharIndexFromLine`. `ss` is read before anything changes, so it still describes the user's selection. With no selection, or a single-line one, the result matches the old behaviour. I also update the summary comment.

The rest of the method, which numbers each '\n' from `x = 2`, works from `ss` and `sl` after "1. " has been inserted. It still needs a look to confirm those offsets account for the shifted text. A test should select three lines programmatically, click the button, and check that the text reads "1. ", "2. ", "3. " in order.